In SatelliteManager's update loops, each lookup of a spawned satellite checks the `satellites` dictionary for the key and then indexes it again. This means two hash lookups per satellite on a hot path that runs every frame. Each lookup should need only one dictionary access, with the same behavior as now.

Two places currently do the double lookup. The first is the loop that updates every satellite's position: it calls `satellites.ContainsKey(i)` and then reads `satellites[i]`. The second is the branch that recomputes one satellite's position per update tick. It checks `satelliteIndex < tleList.Count && satellites.ContainsKey(satelliteIndex)` and later indexes `satellites[satelliteIndex]` to set `transform.localPosition`. With many satellites, the repeated hashing adds up. `TryGetValue` gives the presence check and the value in one call.

I'll use `TryGetValue` with an inline `out GameObject` variable in both spots. In the second spot the short-circuit `&&` still keeps the bounds check ahead of the lookup. The existing `satellite != null` check stays, because a key can map to a destroyed or null object. The name `selected` is chosen so it doesn't collide with `satellite` from the other scope. Position results should be identical before and after.